The personality and talent filter dropdowns show their localized label as the selected text on init, but the dropdown cannot tell that this text is a title placeholder rather than a real chosen entry. It should know it is in that unselected title state, so it can handle it apart from an actual selection.

Right now InitPersonalityFilter and InitTalentFilter each fetch a localized label ("label_personality" or "label_talent") and pass it to SetSelectedText with a single argument. They then clear and refill the parallel Items and Ids lists, where index 0 is the "all" entry that counts as the default. The dropdown gets only a string, so the title text looks the same as the text of a picked item. Anything in the dropdown that depends on whether a real choice exists, probably styling or a reset check, has nothing to go on.

I'd rather have the caller say this explicitly with a boolean on SetSelectedText than have the dropdown guess by comparing the string to a known label. String matching would break once localization changes the label. The dropdown class has to accept the new parameter, and it should probably default to false so other callers keep their behavior. Those callers still need a look. A test should check that after init both dropdowns report the title state, and that choosing an item clears it.